The parts-list selection tree draws its ticks as homemade state images instead of real check boxes. The tree should use the standard TreeView check boxes, and a user clicking a node's box should clear or tick its children and update the parents' states. The parts-list test should cover that user path, not a direct call into the tree's API.

The tree today keeps each node's tick in StateImageIndex and draws three bitmaps for it in the constructor. The test clears "Haus B" by calling SetTreeNodeAndChildrenState directly, so it never exercises what happens on a real click. I am moving the tree to CheckBoxes = True and keeping the three-state value in a dictionary keyed by node, with a guard flag against re-entry. A click then arrives through the node's Checked property, and the tree has to react to that check event and run the same logic as SetTreeNodeAndChildrenState. The indeterminate state has no native look, so it shows as an empty box with grey text.

The test should do what a click does: set component.Checked = False. It should then check that the component's first child reads Unchecked through GetTreeNodeState, so the change reached the children. It should also check that the root reads Indeterminate, which shows the parents were updated. Setting Checked from code may raise events outside a live handle, so the tree's event handling probably needs a look to confirm it fires here.